When parts are pasted from the part library into a screen, their NMF pictures come across as they are. A picture may hold text in a font kind the current panel type does not have, or a fill the panel does not support. Nothing checks for this, so the pasted picture can show wrongly on the panel. Before a paste we need to know whether any NMF picture the pasted parts use, including parts inside groups, needs its text or fill converted. After the paste, those pictures in the project must be converted to the current panel type.

There is already a per-component check, IsComponentUsedNMFFile, which takes a picture pool. There is also JudgeNmfFileIsNeedChangeTextOrFillByOIType for one NMF file, and ConvertNmfFile. None of them works on a whole pasted list, and a pasted list can hold GroupComponent entries whose members use the pictures. So I want a list-level test that recurses into each group's ComponentList and otherwise falls back to the per-component check. Using Any means an empty list gives false.

To find out which particular picture is used, I walk the pool and pass the component check a pool of one entry per picture. That way I reuse the existing check instead of writing a new lookup from picture id to component. Only E_NMF pictures are considered. Each picture is judged once, however many parts use it.

The judging and the converting look at different pools. Before the paste, the pictures live in Windows.PartLibraryManager.Default.PictureDataPool. I read each used file there and OR the text and fill flags across all of them, so that the caller can decide once. After the paste, the copies are in PictureManager.PictureManager.Default.PictureDataPool. I convert them in place, with the same path as source and target. I iterate over a ToList() snapshot because conversion may touch the pool. The meaning of ConvertNmfFile's two boolean arguments still needs a check.

These helpers do nothing until the paste flow calls them: the judge before inserting, and the conversion afterward when a flag is set. That wiring probably lives elsewhere. Tests should pin down several cases. An NMF used only by a part nested two groups deep must still set the flags and be converted. An unused NMF in the pool must be left untouched. A non-NMF picture must be skipped. A text-only issue and a fill-only issue must each set only their own flag.